Several client UI and helper methods carry redundant explicit casts, such as (double) before values fed into Number arithmetic, and temporary locals that are only returned on the next line. This makes simple code harder to read. I want these tidied so the code states only what it needs to, while behaviour stays exactly the same: the same shengwang text, guard countdown and experience strings.

Right now the shengwang text is built into a local `result` that is returned straight away. The guard timer does two casts. It computes `10000 * ShouHuTask.TotalTimes` and then casts it to double before adding it to `Number.Zero`. It also casts `elapseTime`, a long, to double before subtracting it from `totalMiliSeconds`. Those casts add nothing if `Number` arithmetic accepts integral operands, probably through an implicit conversion or an operator overload. A long-to-double conversion happens implicitly in C# anyway. The multiplication is already integer arithmetic before the cast, so dropping the cast does not change any overflow behaviour. So I return the `string.Format` directly and drop the casts.

Before removing a cast I need to confirm that the overload the compiler picks gives the same value. That matters if `Number` has a separate integral overload that differs from the double one. The same tidy-up applies in other files. Where a cast goes inside a `Set` call, the stored type may change, so the code that reads the value back still needs a look. A test should pin the countdown: a 30000 ms task with 12000 ms elapsed shows 18, and a negative remaining time restores `originalButtonValue`.